The height display code in the BMI tracker's imperial feet-and-inches handling has some clutter. A local in the height lost-focus handler is never used, and the inches remainder calculation repeats a needless cast in two places. The code should be tidied so it reads clearly and stops drawing warnings, with the displayed feet and inches unchanged.

When the height is shown in feet and inches, txtHeightSub gets HeightInches minus the whole-feet portion. That portion is computed as ((int)HeightInches / 12) * 12. Because the left operand is already cast to int, the division is integer division and the product is already an int. The outer (int) cast adds nothing, so it only makes an already crowded expression harder to read. The same expression appears in two places: in the block that fills the text boxes and in txtHeight_LostFocus. I'll drop the cast in both so they stay identical. In txtHeight_LostFocus, the local TextBox t is cast from sender and never used afterward, so it can go too.

The subtraction still promotes to HeightInches' type, so the fractional inches and the "0.#" format behave as before. The surrounding try/catch blocks stay as they are. This is a pure cleanup. A test should check that heights such as 70.5 and exact multiples of 12 still show the same feet and inches values as before.